The members of the query type enum are named inconsistently across the code base. This file uses the terse `norm`, `frac` and `sipr`, while run cleanup code uses `Normal`, `Match` and `Psm`. Neither set says what the three kinds of query actually are, so readers cannot tell which result set they are looking at. The three kinds should be named `Multiplet`, `Isotope` and `Peak` everywhere they are used. Grouping, file naming and cleanup must keep behaving exactly as before, so existing per-run identification files still line up with the right query kind.

Two methods in this file group Andromeda search results by query type. The standard path builds a dictionary keyed by QueryType with three inner dictionaries: norm, frac and sipr. Each inner dictionary gets an empty list per raw file base name. The all-ion-fragmentation path builds only norm and frac. It then writes one identification file per raw file and type, using Suffix.IdenFrf(type) and an index suffix. The code that deletes a run's intermediate files refers to the same three kinds as Normal, Match and Psm. The new Identifications and AndromedaEnhancement code wants to loop over all three kinds by a single clear name. The cause is simply naming: the enum members do not describe the data, and call sites disagree about what to call them.

I am renaming rather than adding aliases. Keeping old names alongside new ones would leave two spellings for one value, and that ambiguity is exactly what I am trying to remove. The mapping I use is norm to Multiplet, frac to Isotope and sipr to Peak. In the cleanup code it is Normal to Multiplet, Match to Isotope and Psm to Peak. In this file the change is mechanical. The dictionary setup, the per-base-name Add calls and the two type assignments in the AIF writer all switch to the new names. The control flow stays identical, including the fact that duplicate base names make Add throw. The AIF path still creates only the first two kinds, so a Peak query reaching it would still fail the lookup, just as a sipr query did.

The risk lies in what the enum value feeds. Suffix.IdenFrf, Suffix.Iden and Suffix.Dep build file names from the type. If any of them derives the suffix from the member's name rather than its value, the on-disk names change. In that case, files written before the rename would no longer be found or cleaned up. That probably needs a look. The new Identifications class stores the query type in its file, and AndromedaEnhancement casts the type to short. Those uses mean the numeric values must stay in the same order, or previously written files will be read as the wrong kind.

Other call sites need updating too. Run cleanup moves to the new names, and the enum definition itself changes. Any remaining references to the old spellings elsewhere in the project will fail to compile, which helps. I will still search for string-based uses, such as parsing a type from text, because those would not fail at build time.

A test should pin down several things. The standard grouping must produce exactly three keys, each holding one empty list per raw file. The AIF grouping must produce only Multiplet and Isotope. The suffixes produced for each renamed member must match the ones produced for the old members. Casting each member to short must give the same numbers as before. Finally, an Identifications file written with a given type must read back as that same type.